The outlining-adornment offset calculation in the debugger visualizer returns early based on whether general adornments exist, even though it iterates over outlining adornments. Offsets can therefore be skipped or computed inconsistently. The guard should reflect the outlining adornments the method actually uses.

CalculateAdornmentsOffsets sets adornmentsStart to 500 and adornmentsEnd to 1 as "no match" defaults, plus zero heights. It then returns early if HasAdornments is false, and otherwise loops over OutliningAdornments. The guard and the loop refer to different collections. When there are outlining adornments but no general ones, the method returns the defaults and ignores outlining adornments that should shape the offsets. When there are general adornments but no outlining ones, the guard passes and the loop simply has nothing to do. The doc comment even notes this mismatch as if it were intended.

I'll switch the guard to HasOutliningAdornments so the early exit matches what the loop reads, and rewrite the comment to say so. I still need to confirm that HasOutliningAdornments exists and is computed from the same factories that populate OutliningAdornments. Dropping the guard would also work, but it would lose the cheap early exit. A test should cover a line with outlining adornments and no general adornments, and check that the returned offsets are not the 500/1 defaults.